When a follower only tracks some axes of its target, the target offset still shifts the axes it isn't following. Those axes should keep exactly the follower's own value, with the offset applied only to the followed axes, so partial following doesn't cause unexpected drift.

Right now the position is built per axis, taking Target.position for followed axes and the follower's own Transform.position for the others. Then localTargetOffset is added to the whole vector. So an unfollowed axis becomes its own value plus the offset component. If this update runs every frame, a nonzero offset on an unfollowed axis probably makes that axis creep steadily. Even where it doesn't, the axis is not truly left alone. The existing comment says outright that the offset is added to all three axes, so this is the behavior, not an accident of reading.

The fix is to add each offset component inside its axis's conditional, only in the followed branch. I considered zeroing the unfollowed components of the offset before the final add, but putting the add inline is simpler. The scaling of localTargetOffset by Target.localScale above stays the same, and the comment needs updating to match. A test should hold one axis unfollowed with a nonzero offset and check that the axis is unchanged after repeated updates, while the followed axes equal the target plus the offset.